The touch surface code has a few bits of needless noise. One cast to double is redundant inside the flashing-rectangle opacity calculation. In addEffect, the result is stored in a throwaway local and then returned on the next line. These make the code harder to read. I want them tidied up as part of a broader cleanup pass, with drawing and effect behaviour left exactly as they are.

The opacity for the touch-rectangle highlight is computed from loopFrame_ % 45, times 4, times a long pi literal, divided by 180, then passed to System.Math.Sin. The pi literal is already a double, so the whole expression is promoted to double before the division. That makes the explicit (double) cast a no-op. Dropping it keeps the same numeric result and the same int truncation of 96 * sin. In addEffect, both branches assign the result of effMan_.addEffect to a local (toucheft, toucheff) and immediately return it. Returning the call directly is equivalent, because the locals are never used for anything else.

These are purely cosmetic edits, so the main risk is accidentally changing evaluation order or types. I need to confirm that the cast removal can't turn any part into integer division. It can't: the modulo and the multiply by 4 are integer, but the next multiply by the double literal promotes everything before /180. The other file gets the same treatment: an inline return in makeDialog and a redundant (int[][]) cast dropped in Array.Copy. No new tests are needed. At most, existing rendering and effect behaviour should be checked to stay identical, including the imgId == -1 path that passes null info.